On this transaction form the delete image, its separator and the delete button are greyed out when you open an existing record, so it can't be deleted. In insert mode, when there is nothing saved to delete yet, they stay active. The delete controls should be off only while inserting, and usable in every other mode.

`disable_std_buttons`, which `Draw` calls before `enableDisable` and the form drawing, checks `! IsIns( )` three times. Each time it sets `imgBtn_delete2_Enabled`, `imgBtn_delete2_separator_Enabled` or `bttBtn_delete_Enabled` to 0 and pushes that to the client with `AssignProp`. The negation is the whole bug: the controls are switched off in exactly the modes where delete makes sense, and left alone in insert mode. I will drop the negation in all three guards and rewrite the summary comment to say the controls are turned off in insert mode.

I am keeping the three separate blocks rather than merging them, so the method stays in the same shape as the rest of the generated file. This method only ever sets Enabled to 0 and never back to 1. If a page first draws in insert mode and then moves to update without the fields being reset, the controls could stay off. I still need to check where those fields get their starting value.

A test should pin down both cases for all three controls:
- In insert mode each one ends up with Enabled 0, and `AssignProp` sends "0".
- In update and display modes the method leaves each control's value as it was.